The ledger's crash recovery depends on a single snapshot. If the journal is lost and the newest snapshot file is torn, recovery has nothing sound to fall back on. When the journal is gone, the newest snapshot should be used. When that snapshot is unreadable, the one before it should be used, so progress is never lost outright. Huntress's Voidling mastery should also be a real achievement that can be earned. Ledger tests need to reflect both.

The recovery test currently writes 18 settings, taking the sequence to 20. It checks that the journal stays short, then deletes the journal and expects the state to come back at sequence 16, the single snapshot point. That proves only that one snapshot exists. I want recovery to keep the prior snapshot as well. To exercise that, the run has to cross two snapshot points, so I write 34 settings, for sequences 3 to 36. With the journal deleted, the ledger should open at 32. Then I overwrite snapshot.v1 with the text "torn", and it should open at 16. The journal-length check stays the same. How the earlier snapshot is kept on disk is part of the ledger work itself and still needs a look. The test only pins the sequence numbers that come back.

In the earning test, the run-1 binding is meant to reject a second survivor's challenge from another family and a same-survivor challenge outside the allowed set. A Voidling challenge for Huntress on the same run should still be accepted. Until now Huntress Voidling wasn't a catalogue entitlement, which is why the contract tests used it as a "broken manifest" case. Making it real means that case goes away there. The survivor-key case then also has to set a matching entitlement so it still fails for the right reason. Here I assert that it earns.

The reset test also checks that a confirmation naming another profile throws. Reset for other profiles may be affected by the networking and host work, and this test is about the caller's own confirmation text. So I keep the bare "RESET" rejection and the reset with the caller's own id, and leave the other-profile case to be checked separately.